Resetting the game does not bring it back to a true first start: progress from the earlier game can still show up in the category list, both right after the reset and after the next launch. After a reset, the player should see starting gold, only the first category unlocked, and no category progress.

InitializeCategories walks defaultCategories and builds a new CategoryPlayMode for each one. It probably appends each of these to categoryManager.categoriesPlayMode, and it never empties that list first. On a first start the list is empty, so this works. On a reset, which probably goes through Sifirla and lands here, the old entries stay at the front, still marked completed, and fresh copies pile up behind them. The list also grows each time. I will clear the list at the top of InitializeCategories rather than only in the reset path. That way the method builds the same list no matter who calls it. Clearing on a fresh start does nothing, so nothing changes there. Anything that still holds a reference to an old CategoryPlayMode needs a look.

The test plays category 0 until the game ends, then selects it again and answers once. It checks that categoriesPlayMode[0].categoryCompleted is true, then calls Sifirla. It then runs the same checks twice: once on the live state, and once after Play.Start reloads from the same folder. Gold must be 100, and the unlocked flags must be exactly true, false, which also pins the count at two and catches duplicates. No category may be completed or have any quesitonsCompleted. Whether the save on disk is really rewritten by the reset is something the second pass shows.